The star countdown in TimerControl uses local variables whose names say nothing useful. `Part1` and `Part2` do not tell you which is two thirds of the time and which is one third. `I` is easy to misread as the loop counter `i`. These names make the star-drop timing and the reveal loop hard to follow. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

The timer method works out two delays from `TimeCounter` and stores them in `Part1` and `Part2`. `Part1` is `TimeCounter / 3 * 2` and `Part2` is `TimeCounter / 3`. They are then passed in the opposite order to what the numbering suggests: `Part2` drives the first `delayedCall`, which sets `Star = 2` and hides `Stars[2]`, and `Part1` drives the second. Anyone reading this has to trace the arithmetic to see which threshold is which. Renaming them to `oneThird` and `twoThirds` makes that clear, and I keep the existing expressions as they are, including the integer division. For a `TimeCounter` of 100 that division gives 33 and 66, as the comment says. Writing `2 * TimeCounter / 3` instead would round differently for some values, so I leave it alone.

In the reveal loop, `I` is a per-iteration copy of `i`. It exists so that each closure captures its own index, which the comment already explains. The name differs from the counter only by case. I rename it to `index` everywhere it is used: in `FxStarShow` and `Stars` in the first callback, and in the unbound hide callback. The delays keep using `i`, which has the same value at scheduling time, so nothing changes there. The renamed variables are local, so no other code needs touching. A test would only need to confirm that the star timings and the reveal sequence behave as before.